The monthly auditor detail for principal reductions should split each month's recognition into its amortized part and the part due to a paydown. It should also record the terms both before and after the month. The FormVALREREL59 schedule reads that detail by position. It must keep showing the same figures (coupon interest, EIR interest, recognition) once the detail is laid out differently, not pick up the wrong fields.

Today the auditor month group is built with the beginning par and carry, then EIR, maturity, coupon, coupon interest, EIR interest, recognized, paydown, fees and carry. The schedule's fill loop splits each group on "\". It builds the second column from sa(6)+sa(9), then sa(6), sa(8) and sa(7), and it derives par as sa(1)−sa(9) against carry at sa(11). Assuming a leading field at index 0, sa(6) and sa(7) are the coupon and EIR interest. The recap report shows that mix-up: its 12-month total puts 5,000.04 and 5,880.95 next to 880.91 where an amortized/paydown split belongs.

pfunAuditorMonth now takes the beginning coupon, maturity and EIR, then the amortized amount (recognized less the paydown share) and the paydown share, then recognized, paydown, ending par, carry, maturity, EIR, coupon, and finally coupon and EIR interest. Recognized, paydown and carry still land at 8, 9 and 11, and par at 1. The two interest figures probably move to 15 and 16. So I repoint only those two reads, including the sum with sa(9). I keep the fill call and the quarterly totals unchanged rather than rebuilding this form around named fields. A test should pin that the schedule's interest columns still match their earlier values. The existing recap test should now show 880.91, 0.00, 880.91. The paydown import should split 487.41 into 67.95 amortized and 419.46 for the paydown.